The UI tests can only push raw text through the fake sensor all at once. Breath-rate and T90 behaviour depends on timing, so tests need a way to feed the form a stream of sensor readings at the sensor's real pace of 20 readings a second.

Right now SensorWrite in the test driver writes the text to the sensor port and then pumps for 300 before returning. Nothing gives the form's UI loop time to handle each reading before the next arrives. A whole block of readings lands in one burst. The respiratory-rate tracker and the T90 measurement depend on when samples arrive, so a burst can't act like a real breathing waveform. The new Waveform helper produces readings spaced at SampleSeconds, and I want the driver to send them on that schedule.

I'll add SensorWriteReadings. It takes a sequence of values and formats each one invariantly as " z 00000" followed by CRLF, the same format the measurement tests already use. After each line it pumps until a stopwatch says written × SampleSeconds has passed, with a cap of 1000 on each wait. Measuring against the stopwatch's total, rather than sleeping a fixed time per reading, stops small delays from adding up. SensorWrite keeps its own Pump(300) so single writes are handled before the asserts run. A test should check that a timed breath stream makes the form show a rate close to the target.